Several test classes each keep their own private copy of the helper that opens EquipScene for hero 1, and the copies have drifted apart. One waits on GGHttpRequest.isLoading, which can clear while other requests are still out, so its wait is unreliable. There should be one shared way to open that screen, with the reliable wait.

In this file, OpenEquipSceneForHero1 sets PopupHeroEquip.IdHeroBegin to 1 and asks for the hero's full info. It then opens EquipScene, fills in the missing icon images by hand, and waits until a PopupHeroEquip with heroNow appears and GGHttpRequest.isLoading is false. That last condition is weak. Requests go out side by side, and one answer can clear isLoading while another request is still waiting. Another test class already has a better copy that checks the request and response log through Answered for HERO_FULL_INFO, LIST_SKIN_HERO, STONE_SLOT_STATUS and ITEM_TUIDO. A third class has its own variant that returns the slots script.

I'll move the stronger version, along with Answered, into the shared test base next to FillIconImages. Both become public statics there, and I'll delete the private copies. The base uses full names for Regex and UnityEngine.Object, so callers no longer need the Regex using. The slots class keeps a thin helper that calls the shared one and then waits for HESlotEquipScript for hero 1. I'll rename that helper so it doesn't hide the base method. The existing tests in this file should keep passing, now waiting on the log instead of isLoading.